When the same guion is loaded and played a second time, object-spawning steps are skipped, so props like a spawned flower pot are missing on the replay. After such a replay, a different guion may also fail to spawn its avatars or rebuild the navmesh. Replaying should run every step again, and the next guion should behave like a fresh one.

The action script that spawns or places objects gives up early, calling Notify and breaking out, when there is no object, when a declared Padre has no parent in the scene, or when GuionLoader.Instance.resetting is true. The comment says this was meant to skip the step while a guion resets. But on a replay the step is needed to put the object back, so the Maceta never reappears. In the manager's stop/reset routine, `_executing` and `_counter` are cleared, but `resetting` is not. So the flag probably stays set after a same-guion replay and leaks into the next guion, where spawns and the rebake could then be skipped. I'll drop the resetting condition from the spawn action and keep the two other early-out checks. I'll also clear `resetting` alongside `_executing` when the run ends. Other readers of `resetting` still need a look to confirm they only care about the reset window.

The existing replay test should grow. It should add a SpawnObjeto step and assert that Maceta sits at (1,0,1) after the replay. It should also keep the existing checks: one Cliente, back near Puerta, and bakeCount still 1, so a same-guion replay does not rebake. Then it should play a different guion that spawns Pablo and rebakes, and assert that bakeCount reaches 2, which shows the flag no longer carries over.